The small restore-prep tool that re-enables the MSNCON.Addin.1 Outlook add-in reads like a mechanical port of older code. It pulls in the Microsoft.VisualBasic reference without needing it. It loops from 1 and subtracts one to index. It writes LoadBehavior as the string "3" and relies on a conversion to DWORD. It also resets a local variable in the finally block for no effect. I want it to read as ordinary, idiomatic C#, with exactly the same registry outcome, so it is easier to maintain and review.

Today Main opens HKLM\SOFTWARE\Microsoft\Office\Outlook\Addins, takes its SubKeyCount, and walks indices 1 through the count. Each pass reopens the key writable, reads GetSubKeyNames()[i - 1], closes the key, and compares the name to "MSNCON.Addin.1" with string.CompareOrdinal. On a match it opens that subkey writable and sets LoadBehavior to "3" as a DWord, which SetValue converts to the number 3. The finally block closes regkeyoutlook when it is set, then assigns zero to iSubKeyCount, which nothing reads afterwards.

I'll switch the loop to the zero-based form, 0 to below the count, and index with i directly. That visits the same elements. Ordinal CompareOrdinal equal to zero behaves the same as == on strings, so matching stays case-sensitive and the existing comment remains true. Passing the integer 3 with RegistryValueKind.DWord stores the same value without the string-to-number conversion. The comment about conversion goes, and the part explaining what 3 means to Office stays. I'll declare regkeyoutlook as RegistryKey initialised to null rather than default, which is the same value stated plainly. The dead reset of iSubKeyCount is dropped. With nothing from VisualBasic left in use, the using directive can go. I should still check the project file for a leftover assembly reference.

I'm deliberately not restructuring the per-iteration reopen or the silent catch. That is behaviour, not style. A check should confirm LoadBehavior ends up as DWORD 3 when the add-in key exists, and that a missing Addins key still exits quietly.